Across the EFMat task controllers, including the Fluency one, code keeps re-casting objects it should already know the types of. The ITI delay is cast to float, the task config is cast to the logging-meta interface before reading LoggingMeta, and the item configurator is downcast again inside each view-config builder. This is noisy and fragile, and a wrong type only fails at runtime. Config and item-configurator access should be strongly typed so these casts are unnecessary.

In the Fluency controller, DoPretrial passes `(float)timingConfig.itiTime` to CoroutineUtility.RunFunctionAfterTime. The logging step reads `(_taskConfig as IEFMatHasLoggingMeta).LoggingMeta`. If that cast yields null, the member access throws before the `scope is null` check can run. Both NextStimulusViewConfig and NextResponseViewConfig also declare a local `_itemConfigurator` from `ItemConfigurator as EFMatFluencyItemConfigurator`, which hides the member of the same name. The cause is probably that the shared task base exposes these members with loose types. Once the other files type them properly, with itiTime as a float, LoggingMeta reachable on the config, and `_itemConfigurator` already the concrete configurator, the casts here become dead weight. I would rather drop them than keep each controller defending against types the compiler can check.

The same cleanup touches Cancellation, Corsi, Magnitude, Flanker, Stroop, Comparison, CorsiDistractor, NumberLine, Countermanding and RuleSwitch. I leave `_taskConfig.TimingConfig as EFMatFluencyTimingConfig` untouched. A test should confirm that the ITI delay is unchanged. It should also check that stage info and scripting context still reach the loggers, and that logging is skipped cleanly when LoggingMeta is null.